Reinitialising an item stacks its tap listeners a second time, and a non-tappable item can start answering taps after reinit. Also, when the clip becomes ready with no stored image URI, the item gets fully cleared and loses its subscribers. Reinit should keep exactly the tap handling the item's tappable state calls for, and an empty-URI replay should only hide the image.

Right now Init finishes by setting IsInit, calling SetupImage and UpdateGreyScale, and then calling AddListeners every time. It never removes listeners first and never checks mTappable. So each reinit probably adds another set of handlers, and an item that was not tappable gets tap handling back. I'll call RemoveListeners first and then call AddListeners only when mTappable is true. That makes reinit idempotent. It also stops the method from overriding a tappable-off state, which trying to dedupe inside AddListeners alone would not handle.

The other path is the clip-ready handler. When it runs with IsInit still false, it replays Init with the stored values. As the existing comment says, an empty stored URI there ends in Clear, which throws away subscribers. I'll branch on string.IsNullOrEmpty(ImageURI): call ClearImage in that case, and only replay Init when there is a URI. I still need to check that ClearImage hides the image without touching subscribers or listeners.

Tests should cover three things. Calling Init twice should fire a tap handler once. A non-tappable item should ignore taps after reinit. When the clip becomes ready with no URI, the image should be hidden and the subscribers kept.